Importing a hot spec made for several PCs misbehaves when this PC is first in its PCID list. If this PC comes later in the list, the import keeps only this PC. If it comes first, the whole list is kept. This affects both 4.2 feature-spec files and the newer formats. Separately, a 4.2 spec's master, new master and new reset passwords end up in the wrong roles after import. An imported hot spec should be listed for this PC alone, wherever it sits in the list, and its passwords should keep the roles they were exported with.

Two separate faults meet in the 4.2 import path. The narrowing of a multi-PCID hot spec, both in the upgrade code and in the spec manager's import, is gated on `PCID.IndexOf(pcid) > 0`. A list that begins with this PC's id returns 0 and is left untouched. The existing comments even describe that as intended. The result is a spec that still names another PC after import, and that depends only on the order in which the exporter happened to write the ids. Separately, the 4.x converter reads `Passwords[2]` as master, `[0]` as new master and `[1]` as new reset. Its own comment says the exporter writes master, new master and new reset into slots 0, 1 and 2. So all three roles are rotated.

The fix for narrowing is to accept a match at any position by turning the comparison into `>= 0`, in both places that carry it. The comments need rewriting so they stop describing position 0 as a special case. I keep the rest of the condition as it is: `HotSpec`, more than one `|` separated entry, and, in the manager, `!IsForQC`. Changing those is not what this task is about. For the passwords, I read the slots in the order the exporter writes them, rather than reshuffling the exporter. Specs already in the field were written in that order.

The 4.2 import test in this file is where both faults can be pinned down together. The spec it builds has to become a hot spec with `m_PCID` set to this PC's licence id followed by `|PC2`, so this PC sits first, which is exactly the case that used to slip through. I also give it an expiration field holding a start date and an end date. The passwords have to be encrypted with `SecurityService.EncryptString`, as an exported file would hold them, using three distinct strings so that any rotation shows up.

The `spec list` line should then end with `hot`, a tab and this PC's id only, with a newline straight after. I strip `\r` so the comparison does not depend on line endings. Reading the stored spec back through `SpecManager.Instance.EngineSpecManager.GetSpecFromDatabase` should give "Master", "NewMaster" and "NewReset" in `MasterPassword`, `NewMasterPassword` and `NewResetPassword`. I expect the values come back decrypted there, but that is worth a look. The `.par` hot-import test elsewhere can gain the same `|PC2` suffix and a list assertion, so the newer-format path is covered too.